The database download window can misbehave while a download is running. Picking another entry in the database list turns the download button back on, so a second parallel download into the same temp file can start. The 30-second no-response check also touches and closes the form from a background thread, and it keeps a hold on the form after it closes. Downloads should be single, and the timeout should be safe.

Right now the download handler disables metroButtonEntoEnDBDownload before it calls DownloadFileAsync into AppPaths.DatabaseTempFile. comboBoxDatabaseList stays active, and its selection handler probably enables the button again, so that guard does not hold. I'll also disable the combo box during the download. Wherever the download finishes, fails or times out, the button gets re-enabled, and that spot probably needs to re-enable the list too. The catch path and the completed/timeout handlers still need a look. ResponseTimer gets its Elapsed handler wired, a 30000 ms interval, and is then enabled. With no SynchronizingObject, a System.Timers.Timer raises Elapsed on a thread-pool thread, yet ResponseTimer_Elapsed reads and closes the form.

I could marshal with Invoke inside the handler. Setting SynchronizingObject = this is simpler, and it covers everything the handler does. Nothing in FormClosing stops or unsubscribes the timer, so it probably outlives this form. In FormClosing I'll unsubscribe ResponseTimer_Elapsed next to CancelDownloadAsync. That way a closed form is neither kept alive nor closed again when the timer fires, and repeated opens don't pile up handlers. A test should check three things: during a download, changing the selection does not enable the button. The timeout handler runs on the UI thread. After the form closes, the timer's Elapsed event no longer calls into it.